The key-figure tests cover only the catalogue and the calculation core. None of them drives the main input form the way a user does. As a result, several behaviours users rely on can break without any test failing:

- the imputed interest charge on the operating-costs tab, including keeping a manual entry;
- the purchase-cost and average book-value hints on the inventory tab;
- the figures on the cash-flow tab;
- the key-figure form for a consultant, with its XML export;
- reading stored group comparison values by valuation approach.

I want tests that open a real farm year and assert these visible results.

The existing tests in this class check key figures directly against the module. The helper module builds constraints for a balance year from 1 July to 30 June of the following year. Nothing starts the main form `EvdeRa_00001`, loads a farm from a database and reads what a tab shows. The form-level behaviour therefore has no coverage: values that appear only when a tab is selected, manual-override checkboxes, hint panels and exports.

First I need a repeatable way to get a farm year open. I copy `LfLBJA.mdb` from the program's data folder into a temp folder and save a small dataset through `DCO_access_mdb.SaveFarm`. That dataset holds a `mandant` row with the balance year starting 1 July, plus a `bearbeitungstatus` row for 2014. I then set the farm key and reference year on the module the way the farm administration would, and click "Laden MDB". I chose this over populating the form's controls directly because the load path is the thing users exercise. Extra tables can be passed in, for example `leistungen` for the export test. A matching close helper answers "No" to the save prompt and disconnects, so temp files are released. A small helper adds an inventory grid row the way a user types it.

For the interest charge, `arp6359899` does not appear in the catalogue, and I can't see where its value comes from. I therefore register it in the test as a derived value: 6 % interest on 50 % of the average book value `lorrefen6109999`. With one asset of 100,000 bought 1 July 2010 over 10 years, the tab should show 1.650,70. After ticking the manual-entry checkbox and typing 777, switching tabs away and back must keep 777. That is the edge case most likely to regress.

The inventory hint checks two things: purchase costs of 100.000,00, and an average book value of 55.023,27. The second comes from the days between acquisition and the start and end of the balance year 1.7.2014–30.6.2015, measured against the service life in days. I note the formula in a comment so the number can be checked by hand. For cash flow, a financing row with interest 1000, fee 100, payout 20000 and repayment 5000, plus a deposit of 300, should give:
- 1.100 for interest and fees;
- 50.000 for the inventory investment dated 1 September 2014;
- 14.200 for financing cash flow, i.e. 20300 minus 6100.

The consultant test loads a user with right 10 from a key file created into the temp folder. It then opens `EvdeRa_00701`, selects `lorrefen1001` and calculates. The result must be 1.000,5 € from the 2014 row, not the 2013 row. The test then ticks the row and exports to XML. The file must contain the farm in `mandant` and exactly one `kennwert` row with year, key, label, value and unit. The file dialog and message boxes are answered through the existing `Antworten` helper.

Finally, for stored comparison values, I save group rows with and without the DLG valuation. The year must come from the end of the time reference, so constraints for 2014 match the 2015 rows and constraints for 2015 find nothing and return null. Group G1 has only standard rows, so asking for DLG must fall back to 480.5. Group G2 has a DLG row and must return 9. These tests depend on `Antworten` and `TempFolder` behaving as the other tests use them. It still needs a look whether all the controls involved are accessible from the test assembly.